When the Fluent proxy runs a solve, it does not improve the mesh or turn on energy robustness first. It goes straight to iterating, so a poor-quality mesh can make the run unstable or make it diverge. The solve should improve the mesh and enable energy robustness before iterating, and the saved case should record that both steps happened.

At present the solve test checks several things. Progress reports iterations 1 through 4. The saved case contains "(iterations . 4)". A data-instance record is registered under the solve output directory. Nothing shows that any mesh-quality step runs before iterating. I am adding that step to the solve flow on the non-test side, probably in the journal or command sequence the proxy sends to Fluent. The fake Fluent used by the tests then needs to write "(mesh-improved . #t)" and "(energy-robustness . #t)" into the case it saves, just as it already writes the iteration count.

I am putting the assertions into the existing solve fact and renaming it so it covers mesh improvement, rather than writing a separate fact. This reuses the shared _solve fixture, so the run does not have to happen twice. The tests should check that both markers appear in the saved case alongside the iteration count. The existing checks on progress and zone registration should stay as they are.